The "cancel ROUND" button mangles formulas like =ROUND(B1,0)+ROUND(B2,0). There the ROUND prefix does not wrap the whole formula, yet it gets stripped along with text after the last comma. Such cells should be left untouched, and genuine whole-formula ROUND wrappers should still be unwrapped.

The cancel-round code takes the text between the wrapper prefix and the final character, then cuts at inner.LastIndexOf(','). This works for =ROUND(A5*2,0) and =ROUND(SUM(B1,B2),2), because the last comma in those happens to be the wrapper's separator. For =ROUND(B1,0)+ROUND(B2,0) the prefix and trailing parenthesis both match, but the first ROUND closes early. The last comma then belongs to the second ROUND, and the cell becomes garbage. A plain LastIndexOf can't tell these cases apart. I can also tell from its LastIndexOf call that it is fragile with nested or quoted commas.

I'll scan the inner text once, tracking parenthesis depth and whether I'm inside a string. I keep the last comma seen at depth zero, and return a sentinel as soon as depth drops below zero, meaning the wrapper closed early. Both call sites, the loop and the single-cell path, need to skip on that sentinel. The test should add a fourth cell, =ROUND(B1,0)+ROUND(B2,0), and assert it is unchanged while the existing three keep their current results.